The grid cell code that draws an element's thumbnail and caption is out of step with the element and source model it reads from. It refers to member names and a source-list type that the model no longer offers, so the cell no longer matches the shared types. The cell should again build against the current model and still show the same thumbnail and caption text as before.

The cell does three lookups. It gets a thumbnail path from `element.Thumbnail` and passes it to `ThumbnailManager.GetThumbnail`. It finds a source's thumbnail through `grid.SourceList`, typed as `FenvoRix.SourceList` and checked with `ContainsID`. It builds a still's caption from `ElementStill.Still`. The model these read from has probably been reworked alongside other changes: new element types such as MixEffect, and content data naming sources. The element now spells its thumbnail member `ThumbNail`. The grid's source list is a `FenvoRix.SourceSortedList` keyed by name, so the check becomes `ContainsKey`. A still's path lives in `FileName`. I follow those names rather than adding compatibility aliases on the model, because aliases would leave two names for one thing.

The behaviour should stay the same. The null-or-empty guard before the thumbnail lookup and the null check on the returned image remain. The indexer `srcs[content.Name]` is still reached only after the key check, and `src?.Thumbnail` still guards a missing thumbnail. `Path.GetFileName` still trims the still's path to its file name. Other callers of the old names still need a look. A test should pin that a still's caption is its bare file name, and that a source thumbnail is returned only when the list holds that name.